Several routines in this form misbehave when data is missing. If the parent lookup finds no row, the code carries on with empty values, and a failed check leaves a data reader open. In the list-processing loop, results from one entry can leak into the next, and an entry can be skipped. The Updaterlist insert goes to the wrong database. Removing file-extension registry keys throws when a key is absent, and errors other than null references escape or still report success. Each should fail cleanly, process every entry, and report failure honestly.

The parent-path lookup reads ParentPid and TimeInSec only when the reader returns a row. When it does not, the code closes the reader and still builds a second command from an empty parent_pid and ppath_time. The caller cannot tell that nothing was found. My plan is to treat a missing row as its own outcome. In that branch I close the reader, set pNotFound to true and return Path as it stands. That is better than letting the empty values flow into the next query. In the bool check a little further on, the else branch returns false without closing sqlite_DR_log. I close it there too, so later commands on the same connection do not meet an open reader.

The loop over tempList has two problems. First, tempList2 is cleared only inside one branch, after sqlite_datareader.Close(). Any iteration that leaves by another route keeps the previous entry's rows. I move the clear to the very top of each iteration, before the Analysis query, so every entry starts empty. Second, the branch that closes sqlite_DR_log and then continues also bumps i itself. I believe that index is already advanced elsewhere on that loop's path, so this extra i++ skips an entry. I still need to check exactly which loop that continue belongs to and where i normally steps. Removing the increment must not create an endless loop.

The Updaterlist insert builds its command from sql_con, but the path it writes comes from sqlite_DR_log. I expect Updaterlist probably lives in the log database. If so, using sqlite_con_log puts the row where it will later be read. I should confirm the table's location before relying on that.

In the registry cleanup, DeleteSubKeyTree with one argument throws when fileExt_String is not under the opened key. That is common when only some of the four paths hold the extension. I would rather pass false for throwOnMissingSubKey than wrap each call in its own try. A missing key is a normal state, not an error. The surrounding catch handles only NullReferenceException and then falls through to return true. I widen it to Exception, keep the message box, and return false so callers stop assuming success. I also need to check which callers act on that return value.

Tests should cover several cases. A process with no matching row should set pNotFound and return the path unchanged. A run where the bool check fails should let the next command run on the same connection. A tempList of several entries should be processed with no leftover tempList2 contents, including the entry after one that takes the continue path. An updater entry should land in Updaterlist in the log database. An extension present under only one of the four registry paths should be removed without error, and a forced registry failure should yield false.